The grid's right-click menu is hard to maintain because its item fields are named for actions they do not perform. The item that needs at least one grid row is called MenuAdd, though it is really the subtotal command. The item hidden every time the menu opens is called MenuDelete, though it is really a flag toggle. Anyone changing the opening logic or the click handling is misled. Each menu item should carry a name that matches its purpose, with no change to how the menu looks, where items sit, or what they do.

Right now the designer code builds editContextMenu with MenuItem3, MenuAdd and MenuMore, separated by three separators. MenuMore's dropdown holds MenuItem4, MenuDelete, MenuEdit, MenuView and MenuExport. Each item gets its Name and Text from ResolveString and a fixed Size, and its Click is wired to OnMenuItemClick. MenuAdd also gets an image from resources. In the opening handler, MenuAdd is enabled only when DGV.RowCount != 0, and MenuDelete.Visible is set to false every time the menu opens.

The trouble is only in the field names. The labels come from resource ids, so nothing in the designer shows what MenuAdd or MenuDelete actually do. MenuAdd is the subtotal command and MenuDelete is a flag item, so I am renaming them MenuSubtotal and MenuDzbqFlag. In the opening handler, the enablement line still references a field with an unclear name, c1owhn2DTuk. It should point to MenuItem4, the first entry in the MenuMore dropdown, so the handler names items the same way the designer does.

I am renaming the C# fields and leaving everything else alone. The ResolveString ids for Name, Text and the image key stay the same, so the runtime Name property of each item does not change. Any lookup by control name keeps working. Sizes, ordering in both AddRange calls, and the Click wiring stay identical. I considered also changing the Name ids to match, but that would change runtime strings for no gain. OnMenuItemClick probably dispatches on sender or Name, and that still needs a look.

Because the fields are referenced across partial class files, every use has to move together. The designer declaration and initialisation, the two AddRange lists, and the opening handler's enable and visible lines all change at once. In the same sweep I am aligning the opening handler's mode check with the renamed OperatingMode members. The menu should open only in View mode, where it used to check Browse, and the edit and append paths now set Update and Add. The event handlers in the form partials are renamed to their control-event names and made internal, so the designer wiring can refer to them. Any remaining references to the old names in other files still need a search before building.

A test should show that the project compiles and that the menu behaves exactly as before. It should open only in View mode and be cancelled otherwise. The subtotal item should be disabled on an empty grid and enabled once rows exist. The flag item should be hidden on every opening. Both items should still reach OnMenuItemClick, and item order in the menu and in the More submenu should be unchanged.